Native handle wrappers free their current native object whenever a new pointer is assigned, even when the wrapper doesn't own it or when the same pointer is reassigned. That can free memory owned elsewhere or leave a dangling pointer stored. Replacing the pointer should respect ownership and leave same-pointer assignment harmless.

In the gp_Ax1 wrapper, both SetInstance and the IntPtr-based setter call DeleteInstance unconditionally before storing the new pointer. The existing comments admit it: ownership via _DeleteOnFinalize is ignored, and reassigning the address already held frees it and keeps the freed pointer. A wrapper around a borrowed object therefore deletes memory it never owned. The other wrappers (Bnd_OBB, Plate_D2, IntTools_Root, gp_GTrsf2d and others) have the same pattern, so every instance-replacement path needs the same fix.

I'll guard the delete with two conditions: _DeleteOnFinalize must be set, and the incoming pointer must differ from _NativeInstance. I don't want to change DeleteInstance itself, because it probably serves disposal paths where deleting is the correct behavior. With the guard, assigning null still frees an owned instance. Tests should check three cases: reassigning the same pointer leaves it valid, replacing a non-owned pointer doesn't free it, and replacing an owned pointer still frees the old one. I'll update the comments to match.